The host's scene setup code reaches into private fields of several game components (the social screen's search box, the shop's item template, the message box presets and their share buttons), and every one of those lookups spells out the same long pair of reflection binding flags inline. This makes the setup hard to read and easy to get subtly wrong when a new lookup is added. I want these private-field lookups to share one definition of how such fields are found, with behaviour left exactly as it is today.

Right now each private-field read in this setup builds System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance on the spot. That happens for SearchInputField on the SocialUIConnector, m_itemPrefab on the IAPUIConnector, m_messageBoxUI on MessageBoxPresets, and inside the small field lambda that pulls further members off the presets script. Each call site is correct, but the flags take up most of the line and hide what the line is really doing: which field on which component.

The cause is simple repetition. Nothing is broken. Still, a lookup written later could drop Instance or use Public by accident, and GetField would then return null, which only shows up as a NullReferenceException further down. One named value for "private instance field" removes that risk and makes the intent clear. I'll call it kField and use it at every one of these sites.

I could write a helper such as GetPrivate(obj, name) that does the GetField and GetValue together, and the field lambda already hints at that shape. But the m_messageBoxUI site keeps the FieldInfo itself so it can call SetValue later, and the other sites cast the value in different ways. A shared flags constant covers every case without forcing one helper signature onto all of them, so the change stays mechanical and the behaviour stays the same. The constant should live at class scope so every method here can use it. If other methods in this class still write the same flags, they should use it too. Whether other files do the same is worth a look, but it isn't required.

I need to be sure the constant's value is exactly NonPublic | Instance, with no extra flags. For example, adding DeclaredOnly would stop it finding inherited protected or internal fields, and adding Public could change which member is matched. A const of an enum type is allowed in C#, so that part is fine. The lambda captures nothing new, because a const is inlined.

Since this is a pure refactor, the existing host setup run is the test. The social search box should still get its Text component and listener. The shop item template should still end up inactive. The referral message box should still be swapped for a MessageBoxUI and keep its share buttons wired. If any lookup returned null, setup would fail immediately, so a plain startup of the host that runs this setup to the end pins the behaviour down.